The spiderweb level test skips the actual minigame: it enables the console and issues a "win" command instead of playing. So nothing checks that the spider-placing puzzle can really be solved, or that it refuses a spider dropped onto a taken place. The test should win the game by real play, so broken puzzle logic gets caught.

Right now the test loads 04_first_floor_wh, opens the spiderweb minigame through m_portalMgSpiderweb, applies the 06_spiderweb tool and checks 04_spiderweb_applied. Then it sends "win" to the console it enabled at the start, which jumps straight to completion. That proves the door upstairs opens after a win, but the puzzle in between is never played. I want the test to drag spiders onto the figure cells the way a player does. I won't keep the console shortcut next to it, because it would hide a puzzle that cannot be won.

After the web is applied I wait some frames for the board to appear. For each figure (crown, star, butterfly) I fill the numbered places from _1 upward, as long as Player.Find returns them, using item_1, item_2 and so on. Then I drag item_0 onto figure_1, which is already taken, and assert that its SItem.occupiedCell stays null. Then I place it on figure_0 and wait for the figure to finish before the next one. Play.Until back to the floor level, the _complete flag and the door check stay the same. The pairing of item_i to place i probably depends on how the minigame names things, so that still needs a look.